The serial Communication class exposes its valid-reply event as ValidMessageRecievedEvent, and each module that subscribes to it (laser, ultrasound, ELT) uses a handler called HandleRecievedMessage. Both names misspell "Received". This makes them awkward to search for and easy to mistype. Callers must use the correctly spelled ValidMessageReceivedEvent.

Today Communication declares ValidMessageRecievedEvent. It raises that event in three places: on a single-byte status reply, when the first byte matches Last_Command and the CRC at position Comm_rx_buffer[1] + 2 checks out, and when the first byte is 132. Each module constructor subscribes its own HandleRecievedMessage, which clears Wait_for_Ack. That includes the laser module on COM3, the ultrasound module on COM2 and the ELT module on COM1. The problem is purely the misspelled names. Nothing about the behaviour is wrong.

I'm renaming the event and the handlers outright rather than keeping an obsolete alias, because every subscriber lives in this project. I need to update the declaration, all three raise sites, each subscription line, each handler definition, and the test lambda that counts replies. Handler bodies, validation conditions and threading stay exactly as they are. I should still grep for any other subscriber or reflection-based lookup of the old name. The existing test, which sends a 0x80 command and feeds back a valid CRC reply, should keep passing under the new event name and still count one reply.